Discovery from ELS data gives wrong results for dual-link devices. When both LAN A and LAN B are up, the device shows up twice, but both entries are identical and point at the link A address and MAC. A device that only has LAN B up is listed with its link A address, which is not reachable. Each entry should instead carry the address and MAC of the link it stands for. Separately, the downloaded ELS JSON is decoded with the wrong text encoding, which garbles non-ASCII host names. These problems make discovered devices hard to connect to or identify.

Right now `FromElsData` builds every view model through `createDiscoveredDevice`. That method sets `MacAddress` and `IPAddress`, the primary fields, from link A (`IpAddrA`; its MAC line is not visible here, but the existing comment says the first address is primary). So when `IsLANaUp && IsLANbUp` both hold, the two entries are copies of each other. When only `IsLANbUp` holds, the single entry still advertises `IpAddrA`, which is presumably down or empty. The comment even says outright that both entries are "built with the same data with the first address as primary". That is the bug, not a design choice.

My fix is a sibling factory, `createDiscoveredDeviceOnLinkB`. It fills the same object but takes the primary `MacAddress` and `IPAddress` from `MacAddrB` and `IpAddrB`. It keeps `MacAddressA/B`, `IPAddressA/B` and `HostName` unchanged, so consumers that look at the per-link fields see the same data either way. I'll use it for the second entry in the both-up branch and for the LAN-B-only branch, and update the comment. I could add a parameter to the existing method to pick the link. A second small method keeps the call sites readable, though, and leaves the link A path untouched. Anything downstream that dedupes entries by `IPAddress` or `MacAddress` will now see two distinct devices, which is the intent. Still, that code needs a look.

The download decodes with `Encoding.UTF7`, but JSON is UTF-8. It works for ASCII other than `+`, which UTF-7 treats as the start of an encoded sequence, and breaks on other characters, so I'll switch to `Encoding.UTF8`. Tests should check three things. With both links up, the two entries have distinct primary IP and MAC addresses that match A and B. With only B up, the single entry carries B's addresses. A non-ASCII hostname round-trips through `FromJson` decoding intact.